The registration form calls a `checkactivationid` operation on the `SmsWebService` proxy, but the proxy has no such member, so the project does not build. `AuthHeaderValue` is also declared in more than one part of the partial proxy class, which blocks compilation too. The proxy needs to offer what the form expects and compile cleanly.

Right now the proxy exposes `getMan(txt)`. It calls `Me.Invoke("getMan", ...)` and casts the first result to `ManInfo`. The registration form asks for the same information under the name `checkactivationid`. I plan to add a thin `checkactivationid(txt)` that returns `Me.getMan(txt)`. I am not adding a second `Invoke` with its own SOAP action string. A new action name would only work if the service exposes an operation by that name, and I can't confirm that it does. The alias keeps the call on the wire identical and leaves `getMan` and `getManAsync` untouched. I'm adding only a synchronous version, since that is probably all the form uses.

`AuthHeaderValue` is declared in this part of `Service1`, and another part of the class also declares it. That duplicate member stops the build, and removing one copy here won't fix it while the other remains. Both copies have to go, and I still need to check where the single remaining declaration lives so `SoapHeader` attributes can resolve it. The summary above it says the value is read at call time, so callers must still set it before authenticated calls. A test should check that `checkactivationid` and `getMan` return the same `ManInfo` for the same input, and that the project builds with exactly one `AuthHeaderValue`.